The database service checks are tested from inside the licensing tests. They assume nothing listens on port 1, and they accept any exception from the LocalDB check. I want a dedicated database test. It should prove that an unreachable SQL Server is reported unavailable and that validating its database fails with a clear, wrapped error.

Right now `TheDatabaseChecksNeedASqlServerOrWindows` sits in the licensing test class, and it is the only reason that file imports the Services namespace. It calls `IsSqlServerAvailableAsync` against "127.0.0.1,1" on the hope that port 1 is closed. It then passes `GetSqlLocalDbVersionsAsync` with `ThrowsAnyAsync<Exception>`. That check is satisfied by any failure at all, including an unrelated one, so it pins almost nothing. The LocalDB path also depends on the platform, so I'm dropping it rather than trying to pin it down.

I'll move the coverage into its own database test class. To get a port with no listener, I start a `TcpListener` on loopback port 0, read the port it was given, and stop it. There is a small window in which something else could take that port, but it is better than assuming port 1. With that server string, `IsSqlServerAvailableAsync` must return false. `SqlServerValidateDatabaseAsync` must throw exactly `Exception`, with a message starting "Couldn't validate database because an exception occured." and an inner `SqlException`, so the wrapping is what gets pinned. Once the old test is gone, the Services using in the licensing file goes with it.